The national league table shows the wrong goal count for the ninth club: it shares a stored goal total with the fifth club, so one club's goals overwrite the other's. Each club should keep its own goal tally in the table and after matches.

Right now both nationalleague and aftergame load club9goals from clubdata.ligateam1goals, and aftergame writes club9goals back into that same field. Judging by the sibling assignments and the match test's intent, ligateam1goals is probably also the fifth club's storage. That would explain the bug: whichever club is written last wins, and the table shows that number for both. The fix is to give the ninth club its own slot, clubdata.leftscore4, and change every read and write of club9goals together. If only one side moves, the value is either lost or still shared. I am reusing an existing field rather than adding a new one so the save layout stays the same. I still need to check that leftscore4 is not used for anything else.

For the world test, I set leftscore2 to 30, which is probably the ninth club's points, so that club tops the table. I give leftscore4 and ligateam1goals different values, 9 and 4. Then I open the national league and assert that clubpoints1 reads "30" and clubgoals1 reads "9". A shared slot would show 4.